When the consume panel opens in the built scene, its gold, crystal, cash and marrow counters are missing, so the code that slides the panel off screen and updates those numbers has nothing to act on. The scene setup should create that panel and its four counters so the consume panel works properly.

Right now the scene setup for the UIReference `r` creates the pay box's buttons and `ConsumeCloseBtn` under `r.transform`, then attaches `ConsumeCloseBtnScript`. Nothing creates a consume panel object or the resource rollers. The game code moves the consume panel off screen and drives the counters on it, so those references are probably null today. I am adding a `ConsumeUIPanel` child under `r.transform`, and under it one child per roller, each carrying a `UIRollerNumber`. The rollers have to be parented to the panel and not to `r.transform`, because they should move with it.

The four fields follow one pattern, so I am filling them by name through `typeof(UIReference).GetField(name).SetValue` in a loop. That avoids four nearly identical lines. The risk is that `GetField` returns null if a field name is misspelled or not public, and the setup then throws. So the four strings need to match UIReference's fields exactly. A test should load the scene and check that each roller field is set, holds a `UIRollerNumber`, and is parented to `ConsumeUIPanel`.